The PAN verification form's code is hard to follow because many names say nothing about what they hold. The show/hide password flag, the combo-box helper's parameters and locals, and the loop variables over select and span elements all have misleading or meaningless names. There is also leftover clutter: a value read from the error element and never used, and a throwaway TextBox created just to copy the selected form type into a string. I'd like this cleaned up so the code reads plainly. Behaviour must not change: login errors, invalid-PAN handling, form-type trimming and the password toggle should all work exactly as before.

The form has collected names that hide their purpose. The show/hide handler keeps its state in a field called YesOrNo, and a comment has to explain that it records whether the password is shown. FillComboBox takes a parameter named cmbPanDataFormType even though it is a general helper, and that name collides with the actual form-type combo field. Its locals SelectTimeTab and time are left over from some other use and describe a selected flag and the selected option's text. The select loop in btnGoLink_Click uses dr, and the span scan uses hWL and hw. None of this is a bug, but every reader has to translate it.

I'll rename these to match what they mean: passwordShown for the toggle, cmb, isSelected and selectedText inside FillComboBox, el for the select elements, and spans and span for the result-page scan. With the toggle named passwordShown, the comment only needs to say that '\0' turns masking off. The span collection can be declared and assigned in one statement. All of these names are local or private to this form, so the renames reach no other code. I'll still check the rest of the form for any other reference to YesOrNo.

Two pieces are dead weight. In the login check, obj = err.DomElement is assigned and never read. I'll remove it and drop the redundant parentheses around errInnerTxt in the null test. The case to watch is a missing err_Summary element. Today the null reference fires on err.DomElement. Without that line it fires on err.InnerText on the next statement, so it still lands in the same catch and still reports "Login Error". The comment there already describes this, and it stays accurate.

The second piece is the form-type trimming. It creates a new TextBox, sets its Text from cmbPanDataFormType.SelectedItem.ToString(), and reads the text back just to get a string. Allocating a control for that is wasteful, and the static formTypeSend seems to hold the same value. I'd rather read that field than build a temporary control or call SelectedItem again. Before relying on it, I need to confirm that formTypeSend is assigned from the selected form type earlier on this same path and is never null here. Otherwise the character loop would throw where it used to work. If the assignment isn't guaranteed on this path, I'll read the combo's selected item directly instead. I'm not changing the trimming itself: every 'Q' is still dropped, and stringPart still starts as null, so input made only of 'Q's still leaves formType null, as the comment says.

FillComboBox should behave exactly as before. It adds every option's InnerText, picks the first option whose Selected attribute converts to true, and sets the box text to that option or to empty if none is marked. The invalid-PAN branch still compares span.InnerText with "Invalid PAN" and clears status[i] and name[i] as before. The password toggle still switches between '\0' with "Hide" and '*' with "Show".

Since this is meant as a pure cleanup, tests should pin down the observable behaviour, not the new names. Form type trimming should give "26" for "26Q" and "27E" for "27EQ". That needs a check that the value read actually reflects the current combo selection. A page with no err_Summary element should still produce the "Login Error" path. FillComboBox should yield empty text when no option is selected. Two clicks on the password button should return it to masked with "Show" as the label.